EffectManager uses vague names such as `temp` and `paused` that hide what the values mean. A field named `paused` reads like a flag but actually stores the moment the game was paused, and two unrelated locals are both called `temp`. Rename these so the effect lookup and the pause-resume timing read clearly, without changing any behaviour.

Right now the lookup loop over `m_activeEffects` copies each entry into a local called `temp` and compares its `EffectId` with `a_effectID`. The pause handler keeps a `System.DateTime` field named `paused`. When `a_paused` is true it stamps `DateTime.UtcNow` into it. On resume it subtracts that field from now into another `temp`, and `diff` is taken from that span's `TotalSeconds`. A field called `paused` next to a parameter `a_paused` reads like a boolean, which is misleading. The field also breaks the `m_` prefix that the other members such as `m_activeEffects` and `m_expiredEffects` follow.

So I'll name the field `m_pauseTime`, the loop local `effect`, and the elapsed span `pausedDuration`. The field is private, but another part of this file might still refer to `paused`, so I still need to search the file for it. This is a pure rename and the logic is untouched. I'd just confirm that the effect lookup and the resume timing still compile and behave the same.